In a match, open the player change menu while a runner is on first, close it, and let him steal second. When the menu is opened again and a bench batter is dragged onto his card, the substitution does nothing: the runner stays on second and nobody is changed. The menu should always reflect where runners stand right now, so a pinch runner replaces the runner on the base he currently occupies. This matters because a pinch runner for a man who has just advanced is a common move, and it fails silently.

SetRunnerPlayer in HDLSceneMenuPlayerChange builds the runner lineup for the menu. The LineupRunnerAIPlayer array is created once and reused across openings. For each of the four slots, the method asks the base runner manager for the player on that base. It writes to LineupRunnerAIPlayer[i] only when someone is there. A slot whose base has become empty therefore keeps the runner it held from an earlier opening, and the existing comment says so openly.

In the failing scenario, the first opening stores the runner in slot 0. After he steals, the second opening writes him into slot 1 but leaves slot 0 unchanged, so he now sits in both slots. When the bench card is dropped on him, the change logic probably searches the lineup, finds him first at slot 0, and names first base. First base is empty, so no change happens. I still need to check exactly how the popup's OK handler resolves the base.

The smallest correct fix is to assign LineupRunnerAIPlayer[i] = runner on every pass, including null, so an empty base empties its slot. Clearing the array on close or rebuilding it on each open would also work. Assigning inside the existing loop keeps the one place that fills the array honest and leaves the display work unchanged. I also need to rewrite the comment to say empty slots are emptied. Any code that reads LineupRunnerAIPlayer[i] for an inactive slot must tolerate null. Display objects for empty bases are presumably hidden elsewhere, but I should confirm that, and confirm that nothing relied on the stale entry.

The test drives a season match day in attack until a batter is at the plate. It then adds a runner on first with TOOLAddRunner, opens and closes the menu, sets his running state to eABR_TO_2B, and calls CalcAdvance, asserting he is now the second base runner. It reopens the menu and clicks the lineup display at index 1, where his card should now be shown. It picks the first bench entry from m_InvenAIPlayerList and confirms the popup. It must pin down that the bench player now stands on second and that first base is empty, which proves the swap targeted the base he actually occupies.